The Android screens no longer build against the shared SelectItemData helper, whose GetMenuItem now expects the menu-item variable by reference instead of as an output. The cross-section select list view's option and popup menu handlers must compile again and still dispatch the selected item.

Right now both handlers declare the enum inline with an out variable, one for SurveyFormCtrlXSectionSelectListView.OptionMenuItem and one for PopupMenuItem, and switch on it when GetMenuItem returns true. The option handler also requires the view cast to be non-null. With a by-reference parameter, an inline declaration is not allowed, and the variable must be definitely assigned beforehand. So I declare each local first, initialize it to default of its enum type, and pass it by ref. I keep the call order and the null check exactly as they are.

The default value is zero, which may be a real member of the enum. That is fine as long as the switch runs only when GetMenuItem returns true, but it is worth confirming that the helper always writes the value on success. Other screens need the same out-to-ref edit. A test should check that each option and popup item still reaches its case, and that an unmapped item falls through untouched.